Our custom controls read their XML attributes by hard-coded index into the typed arrays. If anyone reorders or adds an attr in a declare-styleable, controls silently read the wrong value or the default. The text view's underline, strike-through and corner settings should keep reading the right attributes whatever the declaration order.

Right now the text view calls textViewAttr.GetBoolean(0, false) and GetBoolean(1, false) for Underlined and Crossed. It also reads the corner string with layoutAttr.GetString(0). The comments even say "indexes 0 and 1". Those numbers only hold while the attrs sit in that order inside TextViewX and LayoutX. The generated Resource.Styleable constants, TextViewX_underlined, TextViewX_crossed and LayoutX_xCornerRadii, track the real positions. So I'll use them instead of adding more comments or pinning the XML order. The same swap is needed in the other layout controls that read LayoutX's corner string, and in the edit text's shouldClear and hideKeyboardOnTouchOutside.

The ripple flag, layoutAttr.GetBoolean(1, false), stays a literal index for now. Its constant name still needs a check against the LayoutX declaration. A test should inflate the text view from XML with underlined and crossed set differently and assert each property. It should also check that the corner radii come through, ideally after reordering the attrs in the styleable.